When a device on the serial link starts a reply but never sends the closing carriage return, reading its response hangs forever and the application freezes. A reply that is cut short should be treated like one that never arrived, so callers see the usual failure value and keep running.

In ReadCommPort the first wait for data is already bounded, and it returns an empty string when nothing arrives. Once any bytes are in, though, the loop that scans strBytes for a carriage return runs on `while (!bEnd)` with no limit at all. It keeps appending RS232.ReadExisting(), so a partial reply with no CR blocks the caller for good. I mean to reset Timeout to zero before that loop and make it run while `!bEnd && Timeout <= 50000`, counting one per read, so the bound matches the first phase. On exit I return strBytes only if bEnd is set, and otherwise an empty string. That way ReadValue's existing `Length == 0` check turns a truncated reply into -9999 without any new caller logic, and I update its comment to match. I also catch TimeoutException from ReadExisting and return an empty string, in case the port has a read timeout set. The sibling reader in the other file gets the same bound.

Tests should cover three cases. A device that sends bytes but never a CR should return "" and yield -9999. A complete reply should still come back whole. A CR that arrives on a late pass, but within the limit, should still be accepted.